Tests that exercise UI views have to call LoadManifest on the AssetBundleMgr themselves after the game starts. Starting the game should load the asset bundle manifest by itself, so callers and tests don't need a manual step that is easy to forget.

Today the WithViews helper starts TestGame, waits until "OnMainStart" is logged, and then calls IManager<AssetBundleMgr>.Instance.LoadManifest() before adding the canvas panel. This means game startup leaves the manifest unloaded. Every consumer has to remember that, which is a trap: the test helper works only because it patches over the gap. I want the startup path to load the manifest, probably during AssetBundleMgr initialisation or before Lua's main start runs. Then the explicit call in the helper becomes redundant and should go, and the summary comment should say the start loads the manifest.

I still need to check the startup code so the manifest is loaded before OnMainStart fires. Otherwise the Until wait would no longer guarantee it is ready. I also need to check that a second LoadManifest call, from any other caller, is harmless. A test should pin down that after start and the OnMainStart wait, adding a panel finds its bundles with no manual manifest load.